The upgrade screen's price methods keep their running total in a local called rezValue. The name is unclear and says nothing about what it holds. The same kind of muddled naming appears elsewhere in the game scripts. One example is a local holding a z coordinate but named y. Another is a field named exactly like its type, Score. This makes the code harder to read and review. I want these names to say what they mean, so the next person touching upgrade pricing or car movement is not misled. In-game behaviour, including every upgrade price, must stay exactly as it is.

GetUpgradeHealthPrice, GetUpgradeTurnSpeedPrice, GetUpgradeBrakePrice and GetUpgradeBrakeReloadPrice all follow one pattern. If the matching level in carManager.CarsUpgrades[ind] is 0, the method returns carPrice / 10 straight away. Otherwise it starts an accumulator at carPrice / 10 and adds carPrice / 10 once per level. The accumulator is named rezValue, which tells a reader nothing. It is the price being built, so I'm renaming it to price in all four methods. The early return, the loop bounds and the integer division stay exactly as they are.

The near-identical bodies invite folding them into one helper that takes the level. I'm not doing that here. This pass is meant to touch readability only, and merging the methods would change the structure of the pricing code. It deserves its own review. Keeping the four methods lets anyone reading the change check easily that each price formula is unchanged.

The same cleanup applies to the other scripts. In SellCar, dmoneySystem becomes moneySystem. In TotalScore, the field Score is named like its type, which reads badly in Score.score, so it becomes score. In Car, the clamped lateral position is a z value but is stored in y, so I'm renaming it to z. Car also creates a throwaway _roadController local only to copy it into the roadController field, so I'll assign the field directly and read explosion and explosionSound from it. In CarsMenu, the second float cast on maxNPrice is redundant once car.price is cast, so I'm dropping it. The division still happens in floating point.

Nothing here should change results. A test worth pinning down checks that each of the four price methods returns the same value as before at levels 0, 1 and 2 for a given carPrice. It would also confirm that the fill amount in CarsMenu is unchanged.